Some private members in the VocabActivity results view have names that hide what they do. That makes the marking code hard to follow. The method that sets the student count is named TeacherStudentCount, along with its delegate. The method that adds one word row to the results grid is named ParseResult, though it parses nothing. The teacher-mark toggle keeps the found submission in a variable called srp. Rename these to describe what they do. Behaviour, the UI and the threading should stay exactly as they are, so the next person reading this code is not misled.

The StudentCount property setter calls TeacherStudentCount. That method checks InvokeRequired, and if it must, it re-posts itself to the UI thread through BeginInvoke with a delTeacherStudentCount delegate. Otherwise it stores the count and updates the label. Nothing about "teacher" belongs in that name. It is a setter that marshals to the UI thread, so SetStudentCount fits, with the delegate renamed to delSetStudentCount. The delegate is only used to wrap the method for BeginInvoke, so both names should match.

ParseResult is worse. It takes a name, title, answer, targets and a hit flag, adds one row to resultsTable, and colours only the answer cell according to hit. It never parses anything. The caller does the real work of turning a result into rows: the first word row carries the student name, the second carries the score text, and later rows get an empty name. Calling the helper AddWordRow makes that loop read correctly and matches the summary comment already on the method.

In the mark-toggle handler, srp holds the ResultForTable found through results.Find by matching r.from against studentList[student]. I don't know what the abbreviation stood for. The variable is the student's submission record, so studentResult says that. It is used to flip TeacherMarked on the word, to bump score up or down, and to rewrite the score cell in the block's second row. Every use has to be renamed together.

I am deliberately not changing any logic while I'm in here. The comments point at real fragility: the lookup depends on studentList staying in the same order as the row blocks, the index maths assumes exactly one blank separator row, and the correct state is read back from the cell colour. Those are worth looking at separately. Mixing them into a rename would make this harder to review and risk changing behaviour. The result_spot arithmetic, the LightGreen/LightRed checks and the BeginInvoke pattern all stay exactly as they are.

All three members are private, so the renames should stay within this class. I still need to search the project for any other references, such as reflection or designer-generated event wiring that names these methods as strings. I don't expect any, but it is cheap to confirm. The delegate type is nested in the class, so nothing outside should reference it either.

Since this is meant to be behaviour-neutral, the check is that it compiles and the existing flows act the same. Setting StudentCount from a background thread should still update the label on the UI thread. Adding a result should still produce the name row, the score row, further word rows and one blank separator, with answer cells coloured by correctness. Toggling a mark should flip the colour, adjust the score and rewrite the score text in the block's second row. If a test exists around the toggle, it should pin the score text and the cell colour after two toggles back to the starting state.